When converting HTML, numeric character references that are not well formed come out wrong. A reference written without its closing semicolon, such as "&#1577 " or "&#x629" directly before a tag, is mishandled: its characters, and possibly the character that follows, are lost or garbled. A reference whose number is too large to parse, such as "&#99999999999;", makes the scanner silently drop what it had collected. Such references should pass through exactly as written, with the surrounding text still converted and the tags kept in order, so pages are not corrupted.

The scanner walks the text one character at a time. After "&#" it goes into reference mode, with inSq, inSqh, inSqn for hex and inSqd for decimal. The pending pieces of the reference collect in ns and hs until a ';' finishes it. Once its digits have started, nothing ends a reference early when a character that is not a digit turns up. A '<' reached while a reference is open also goes straight into the tag branch, which flushes the pending text run. The whole body is wrapped in a try whose catch is empty. So when parsing the number throws, most likely an overflow on an over-long decimal, the collected ns and hs are thrown away and the reference flags stay set.

I want a reference to end at the first character that cannot belong to it. Once inSqn or inSqd is active, any character other than ';' that is not a hex digit (Uri.IsHexDigit) or an ASCII digit (c < 128 plus Char.IsDigit, so other Unicode digits do not count) ends it. I write ns+hs to ca as they stand, clear the state, and step m back so that character is scanned again as ordinary input. Rescanning is simpler than copying the tag and text handling into the reference branch. For '<' to get this treatment, the tag branch has to step aside while inSqn or inSqd is set. In the catch I write out ns+hs plus the current character, which for an oversized reference is the ';', and reset all four flags.

There is one more edge case. If the text ends inside a reference, the pending ns+hs must be written to ca before the leftover run is converted. Tests should cover a decimal reference without ';' followed by a space and Uyghur text, a hex one without ';' right before "</p>", and "&#99999999999;" kept verbatim while the text around it is still converted.